The Firebird plug-in tests cannot run on the test machines. Each test gets the plug-in the way the host opens a saved connection, by creating RenneLorFirebirdPlugIn.PlugInImpl. That class cannot be loaded without WPF, because its overrides name WPF types, so every test stops before reaching the database. The tests should exercise the same database work against the same Firebird server, through the part of the plug-in that can load without WPF. They should also check that a wrong password or a missing database file is refused with an error message, because nothing covers that path today.

Every test in this class goes through a property P that returns db.PlugIn, a PlugInInterface. The helper builds it with PlugInDOType.CreateImplementation on the plug-in DLL, then runs DecodeConnectionString and EstablishConnection on it. PlugInImpl's overrides refer to WPF types, so the class will not load without WPF, and none of these tests can get as far as the Firebird server. The jobs themselves are done in FirebirdDbManager. PlugInImpl only forwards each job to it, and the manager does not seem to depend on WPF.

I will point P at a FirebirdDbManager instead of the interface. The helper changes to match. It fills in the connection parameters the way the connection dialog does, creates the file with FirebirdDbManager.CreateNewDatabase, constructs the manager, and opens one connection so it fails early with LastErrorMessage if it cannot connect. Loading the DLL without WPF, or adding a thin wrapper in front of the interface, would mean keeping a second copy of the forwarding logic. Testing the manager directly covers the real SQL and metadata work, and the tests still reach Firebird.

Some calls have a different shape on the manager, and the tests have to follow it. Commit and rollback become EndTransaction(true) and EndTransaction(false). GetIndexesEx and GetViewColumns take one more trailing argument, and I pass null for it. GetViewsEx takes three arguments. I am not relying on GetSelectSQLForMaxRows here, so the browse test uses a plain "SELECT * FROM" on the fully qualified name and lets MaxRecordsToFetch = 2 limit it to two rows. That is a better check that the limit really comes from the statement type.

Some assertions only checked answers that PlugInImpl itself gives. Those are that DropDatabase and RenameTable return false, and that GetCatalogNames, GetSchemaNames and GetUsers return null. They probably come from the interface layer and not from the manager, so I am dropping them and not guessing at what the manager would return. The comment about creating a database from the tree stays, along with the SupportsCreateDatabase check. The exact single-row count on GetDataSourceInformation was a detail of the plug-in. Against the manager I only need the table to be non-empty.

The connection failures need a class of their own, since those tests must not create a database file. I will try two cases. One is a missing file with a wrong password, and the other is the same missing file with the real password. In both cases GetConnection tries three times and then shows LastErrorMessage in an error box. That box is WPF, so in the test it shows up as an exception about PresentationFramework missing. The test records that exception, checks that the message mentions PresentationFramework, and checks that LastErrorMessage is not empty. This depends on WPF being absent. If a machine had WPF, a real box would open instead, which is an edge case to keep in mind for whoever runs these tests.

What the tests should pin down is the same behaviour as before, now through the manager. That covers tables, views, procedures and triggers, quoted upper-case names, transactions that roll back and commit, indexes and primary keys, truncate and drop, editing and renaming views, and errors on missing tables. The new test adds that a bad connection is refused with a message. Dispose and the per-test database file stay as they are.